Connection-state handling across the device application modules is hard to follow because the same states go by different names in different places. One module speaks of ConnectedClear and TryingToConnect, another of OnlineState and OfflineState, another of Established and None. Readers cannot tell whether these mean the same state, and mistakes creep in when states are compared. I want every module to use one shared vocabulary for the connection lifecycle: Standby, Connecting, Identifying, Connected, Disturbed, Disconnecting and Disconnected. The waiting and release behaviour of the cached data access servers must stay as it is today.

This module tracks the communication manager's connection state so it can decide when its DataAccessServerCached instances stop waiting. Both constructors start with _WaitForConnection set to true and _lastConnectionState set to the old disconnected member. On activation, it subscribes to ConnectionStateChangedEvent. If the device is already "connected clear", it clears the flag and releases the servers. In ConnectionStateChanged, it releases waiting servers in two cases. The first is a bad connection that is then lost. The second is a trying-to-connect state followed by anything other than connected clear. On connected clear it runs Sequence_GetTheLock.

The trouble is not in the logic itself but in the names. The members here carry an eConnectionState prefix. Sibling modules compare the same property against OnlineState, ConnectionStateActive, OnlineReadWrite, Established or Idle. Those are clearly meant to be the same "link is up and usable" state, or the same idle state. I am moving everything to one set of names rather than keeping aliases. Aliases would leave the doubt in place and invite new code to pick yet another spelling.

For this file the mapping goes as follows. ConnectedClear becomes Connected. ConnectedBad becomes Disturbed. TryingToConnect becomes Identifying, which is the step just before Connected in the Standby→Connecting→Identifying→Connected sequence the lock-request module documents. Both the old disconnected member and ConnectionLost become Disconnected. That last merge matters. The initial value and the "lost" transition now share a name, so the first condition reads as Disturbed followed by Disconnected. A drop from Connected straight to Disconnected still does not match, because the previous state has to be Disturbed. The second condition now fires only when the previous state was Identifying. A failed attempt that goes from Connecting directly back to Standby would probably not release the servers. That path needs a look against how the manager really sequences states, and I will not assume it is covered. I will also update the XML summary and inline comments so they speak of Connected and a disturbed connection.

Every other consumer of the shared connection-state enum has to move at the same time, or the build breaks. That includes the lock-request sequence, the server-creation checks, the connected/disconnected indication handler, and the failed-connect message logic. I also need to search the rest of the project for leftover references to the old member names, including any that sit in strings or comments.

Tests should pin down the following. A freshly built module starts with _lastConnectionState at Disconnected and its servers waiting. Activation while the manager already reports Connected releases the servers at once. A Disturbed→Disconnected sequence releases them. Identifying followed by any non-Connected state releases them. Reaching Connected calls Sequence_GetTheLock. _lastConnectionState must advance on every event, even when no server is waiting.